The local collection that gathers Dalvelia search hits is called `Treffers`. The name is easy to mistake for the `Treffer` property it gets assigned to, and "Treffers" is awkward German. It should get a clear name that reads as the fresh result set, so the search code is easier to follow.

The search method filters `suchErgebnis`, optionally by `Katalog.Nummer`. For each hit it builds a `DalveliaLvItem` and appends the matching catalogue name to its `Katalog` text. It adds each item to a local `ItemObservableCollection<DalveliaLvItem>` named `Treffers`, and at the end assigns that collection to the `Treffer` property. The two names differ by one letter, so the local and the bound property are easy to confuse when reading or editing.

I rename the local to `neueTreffer`. That says it is the newly built result set that replaces the current `Treffer`. I don't change the property itself, because other code and probably view bindings depend on it. The new name has to be used in the declaration, in the add inside the loop, and in the final assignment. Behaviour stays identical, including the null check on `suchErgebnis`, so there is no new test to write. Existing search tests should pass unchanged.